The flag that decides whether tile encoding writes the true distance into all four channels is named as if it were about a directional radius. That misleads readers about what a positive gridHeight does. It should be renamed to describe the pixel-grid mode, with output left unchanged.

Right now the code sets a local bool to task.gridHeight > 0, calls it hasDirectionalRadius, and passes it to both EncodeTile<uint> (the 8-bit unorm path) and EncodeTile<ulong> (the half path). The comment above it says a positive gridHeight makes EncodeTile write the true distance into all four channels. Nothing about that is a directional radius, so the name points readers the wrong way. I'm renaming the local to pixelGrid, after the grid mode it actually switches on. I could leave the name and add to the comment, but a comment next to a misleading name still leaves every reader of EncodeTile's call sites guessing.

This is a naming change only. The condition stays strictly greater than zero, and tieBias, quadScale, the bucket and the tile bounds pass through exactly as they do now. EncodeTile's parameter probably carries the same old name and should be renamed to match; any other callers or references need a look too. A test should check that encoded tiles are byte-identical before and after the rename. It should cover gridHeight zero and gridHeight positive, on both the 8-bit and the half-precision path.